Opening a window of an instance group while another window of that group is open should replace the other one: the old window is released and no longer found, and the new one is found. Nothing pins this behaviour down today, so a regression could go unnoticed.

Windows like EquipmentUI and StorageUI probably belong to one instance group, so opening one should close the other. Whether UI.Open does that still needs a look, and no test covers it. The nearby tests already check that a closed window reads as null after a frame, and that Close releases only once. So I add a test for the replacement using the same patterns: TestGame.Start, open the inventory, run a frame, then open the storage. I avoid a unit check on the group lookup and test through UI.Open and UI.Find, which is how callers see it.

Right after the storage opens, the test checks three things. The inventory's released flag is set. UI.Find<StorageUI> returns the same storage window. UI.Find<EquipmentUI> returns null. Only after a further Engine.Frame does the inventory reference compare equal to null, which matches the deferred teardown the earlier test relies on. At the end I close the storage so no window leaks into later tests.